The drawing code has moved to a new set of shading-style and fixture-direction enum values, but the view and electrode data defaults still use the old ones (WhiteModel, None). New objects should default to wireframe shading and top clamping, matching the rest of the drawing code.

Right now a freshly built view data object defaults NxShadingRenderingStyle to WhiteModel, and the electrode data defaults EDMElectrodeFixtureDirection to None. Elsewhere the drawing code is switching to the new values. The view-creation step commits a style only when HiddenlineFont is set or the rendering style differs from Wireframe. The coordinate calculation now assigns TopClamping explicitly. If the defaults stay on the old values, an untouched view may not compare equal to Wireframe and may get restyled. The fixture default would also disagree with what the calculation sets.

So I set the two property initialisers to Wireframe and TopClamping. Keeping aliases for the old member names would leave two vocabularies in use at once, and the rest of the code is already moving to one. The cast from NxShadingRenderingStyleOption to NXOpen.Preferences.ShadingRenderingStyleOption depends on the numeric values lining up. That still needs a look, and so does any stored config that holds the old names.

A test should check that a new view data object has Wireframe and a new electrode data object has TopClamping. It should also check that a default view with HiddenlineFont false is not restyled.